On the Douyin page, the cards in the downloaded-files list do nothing when the user interacts with them. Double-clicking a card does not play the video. The card's two action buttons, use as reference and open containing folder, do not respond either. The rest of the page works. Those per-item actions should work for every item in the list, including items that appear as the user scrolls.

InitializeComponent hooks every named element's handlers and reaches the unnamed refresh button through its parent Grid. The header comment says outright that the handlers inside the DownloadedAssetTemplate data template are never hooked, because that hookup would come from per-item template code that this partial class lacks. So OnPlayExisting, OnUseExistingAsReference and OnOpenExistingFolder exist, but nothing in the list's cards ever calls them.

Walking FileList's children once at load time won't work, because the containers are virtualized and created lazily. The per-instance point is FileList.ContainerContentChanging, which fires each time a container is filled. From the container's ContentTemplateRoot I expect a Border whose Child is a Grid card. If the shape doesn't match, I skip the item rather than throw. The card gets DoubleTapped wired to OnPlayExisting. Its third child is a StackPanel holding the two buttons, which get the reference and open-folder handlers. Those indices follow the template layout, so that markup still needs a check to confirm Children[2] and the button order.

Recycling is the main edge case. A reused container keeps its template root, so adding handlers on every fill would stack them, and one double-tap would play the video several times. Removing each handler before adding it keeps exactly one subscription per element. A test should scroll enough to recycle containers and then check that each action fires once and acts on the item bound at that moment. That depends on the handlers reading DataContext from the sender, which I probably still need to verify. I'll also update the header comment so it says these handlers are now hooked.